The check-in statistics screen should show the selected event's figures worked out from local records within the chosen time range. The work must not lock up the window while it runs. The screen's own code needs to move to the consolidated presenter and utility namespaces. It also needs to stop naming its drawing step as if that step fetched data, because loading the data and drawing it are now separate steps.

This control draws everything in a private RefreshView method. It resets the "not yet" labels, hides the unattended pair when the zero check says to, and fills the grids only when CategStats is a CategStatsOfAttendee. Its usings point at Presenters.Statistics, Presenters.Master and AppInfrastructure.Utils. The new AttendeeStatisticsPersenter lives in the flat Presenters namespace. It builds a StatisticsRecords for the view's TimeFrom and TimeTo, runs Compute on a Task.Run, assigns DataContext, and then calls _view.RenderView(). So the word "refresh" now belongs to the presenter's RefreshAttendeeStatistics, which reloads and recomputes. Keeping RefreshView in the control would blur the two. I am renaming it RenderViewCore and updating the doc comment that mentions it. It probably stays the body behind the view's RenderView member, which still needs a look to confirm how it is wired. I am also switching to the Utilities namespace and using static on ClientRuntimes, unlike how the other code reaches ClientRuntimes.Settings.

Every internal caller of RefreshView has to follow the rename. The drawing logic itself stays unchanged. It must still cope with a null Statistics before the first computation. A blank CheckinPointType must still skip the type filter so that every point type is listed. A test should pin down four things: labels reset between renders, the zero check hides the unattended pair, the "all types" entry lists every point, and rendering with no data yet does not throw.